The end-to-end test summaries cite "job 42" and other job and issue numbers. Those numbers mean nothing to someone reading the tests. Each summary should say only what it covers, the gallery and the PV among them, so it can be read without knowing the numbers.

The class summary of GalleryTests describes the card list, card detail, photos, idol profiles, panorama and "the PV (job 42)". Two test summaries also begin with "Job 42:". The sentences after the prefix already state what each test checks: the gallery sorted by card number, a held card's detail at max level, the serial code's photo, the idol profile and memo, the panorama from its banner, and the PV's download warning that is refused once and then accepted. The job number adds nothing a reader can use. It only ties the text to an outside numbering that the code never refers to.

I drop the parenthetical and the prefixes. Each sentence that had a prefix now starts with a capital, and the wording is otherwise unchanged. I don't move the numbers into trait attributes or names, because nothing uses them. The same cleanup applies to the other test classes: StartTests, HomeLiveTests and EventServiceTests, including the "issue" references there. It changes comments only, so there is no behaviour to test. The test suite should still build and pass unchanged.